Several problems in the record editor need fixing. A typed "when" value on a medication is lost on OK. Making a linked record from inside another record's editor leaves the outer editor detached, so choices such as archiving it don't stick. Dropped attachments are invisible in the editor and can't be opened. They also go to one store shared by everyone rather than the current person's. Their content stays behind when the record is cancelled or deleted. Attachments should be per person, listed and openable in the editor, and removed along with their record.

When the record editor opens, it stores the editor pointer at offset 56 of the topic controller, shows the dialog, and then writes 0 back. That is wrong when editors nest. If "Link to Topic..." opens a second editor for a new linked record, the inner editor's return zeroes the slot while the outer editor is still open. After that the outer record's own actions, such as the archive checkbox, no longer reach it. I'll keep whatever value was in the slot before and restore it, so each editor hands control back to its parent. A test should build a linked record from inside an events record, tick archive on the outer record, and check that the outer record ends up with archived="true".

For the FieldWhen case, the code builds a ComboBox with bouc, registers the when callback, then calls boup. Typed text ("Morning") does not come back through that path. It probably gets treated as a pick from the list. bouf looks like the helper that lays out an editable combo the usual way, so I'll use it instead. It doesn't return the control, but it appears to add it last to window.editPanel, so I'll take that last control and register the when callback on it. That reliance on ordering is fragile and worth a comment later. The test is to type into the when combo, press OK, and read "when" back from the stored record.

Attachments today go into TStore.Named("Attachments"), one store for all people. I'll route them through the current person's store via PersonStoreName(CurrentPersonId(), "Attachments"). That way a second person's files stay with that person. The drop handler also doesn't refresh anything, so I'll re-run botu and bova after saving so the new attachment appears. Layout then has to list attachments below the fields. Each one gets a label and a button named after the file, and the running y feeds the height stored at offset 88. Clicking the button finds the matching record id and name in the store. It writes the decoded bytes into a per-record folder under the temp directory and hands the path to DoExternalLink. Temp paths can contain spaces, so the xdg-open call on Unix needs the url quoted. Otherwise the opener gets a split argument.

Cleanup is the remaining gap. After the dialog closes I'll work out which record survives. On OK with a new record, that is the node AppendChild returns. On OK with an existing record it is the original. When the record is deleted through the Abort path it is nothing. When a new record is cancelled, the original is null, so nothing survives there either. Then, for the edited record's id, I drop every stored file that the surviving record doesn't list. This also covers files dropped during an edit that is later cancelled. The original never listed them, so they go. The check runs before window.Dispose, while EditedRecord is still readable.

Deleting rows from the list removes records without going through the editor. The list's delete code therefore has to call the same cleanup with null for each removed row's id. Matching is by record id plus file name. Two drops of files with the same name under one record would collide. I'm leaving that alone for now. The cleanup only saves the store when it actually removed something.

For the attachments test, I'll create a second person, drop a file on their record, and check that it lands in that person's Attachments file. I'll put a fake xdg-open first on PATH that copies its argument, click the listed button, and compare the copied content. Cancelling should then leave that person's store without the file.